When a long-running operation is awaited through this helper with a progress display, pressing abort does nothing. The loop keeps pumping messages until the task finishes on its own. An abort request should cancel the operation and stop the wait, so users are not stuck waiting.

The helper takes an optional progress object and a CancellationTokenSource. It insists on a token source whenever progress is given, then never touches either one again. It just spins on Application.DoEvents() until task.IsCompleted, then calls CheckAsyncResultAndThrowExceptionIf. So an abort flagged on the progress object never reaches the token, and the wait can't be interrupted even when the caller passes its own token source. The existing comment even admits the arguments go unused.

I'll do the check inside the existing DoEvents loop. After each pump, if progress.Aborting is set, I cancel the token source, which the earlier guard guarantees is non-null. Then, whenever a token source exists, I call ThrowIfCancellationRequested. That covers abort from the progress UI and cancellation requested externally by the caller. Throwing here leaves the loop before the task completes, so the task itself keeps running unless it observes the same token. That is probably the case for callers that pass the token in, but the call sites still need a look. I'll also update the comment. A test should show that setting Aborting during a wait throws OperationCanceledException and cancels the token, and that a wait with no progress and no token behaves as before.